The code writers rely on helper and enum names that say nothing about what they do. ObjectFactory2 holds tree-position queries such as IsFirst and IsLast. BlockKind2, Severity2 and ResultKind2 are enums for where a native block goes, how much a member throws, and how an owner scope refers to a constructor. Reading the emitters means guessing what these "2" names stand for. I want all of them renamed to descriptive names across every writer, with the generated output left unchanged.

In this C# writer, ObjectFactory2 is used only for sibling-position questions. IsFirst decides whether startNewLine ends the previous line first and whether an unstyled-members group gets a separating blank line. IsLast decides whether an enum member gets a trailing comma. SingleChildNode checks both together to decide whether to emit its child directly. The emit-skipping check in the later visitor passes BlockKind2.Default to NameResolver.Resolve. None of these uses has anything to do with building objects, so the helper's name misleads, and the "2" suffix on the enums tells a reader nothing.

I am doing a pure rename, not a wrapper or alias. An alias would leave the old names alive and keep readers guessing which one is canonical. ObjectFactory2 becomes ObjectTreeUtil, keeping the same method names and arguments, including the null second argument to IsLast. BlockKind2 becomes NativeBlockPlacement. The other writers need the same rename: CppWriterBase also covers FindAll, and its WriteNativeBlock signature and the Include comparisons there change. CodexHeaderWriter uses IsFirstMatching, IsLastMatching and ClassBody, and CppHeaderWriter uses IsPrecededBy and IsFollowedBy. Severity2 becomes ThrowSeverity in WriteNoexcept, and ResultKind2 becomes OwnerReferenceKind in IsAssignedIn. The declarations themselves and any remaining callers elsewhere still need a look so that nothing keeps the old name.

Because behaviour must not move, the check is that generated output is unchanged. That covers comma placement on the last enum member, blank lines between members and scopes, single-child collapsing, and the noexcept variants. I would compare the writers' output on a representative project before and after the rename, and expect it to be byte-identical. A successful build confirms that no old reference survives.